Level files store decimal numbers in German notation, so loading a level breaks or misreads values on a machine whose culture is not German. Separately, going back to the main menu after a game over leaves the map in its game-over state. Both need fixing so new games and level loads behave the same on every machine.

Right now Einrichten sets up the window sizes and views but never sets a culture, so parsing inherits the machine's locale. Level.Load reads decimal numbers written the German way, so an English-locale machine (or a test runner) probably parses them wrongly. I'll fix the culture at startup to de-DE. I'll set both DefaultThreadCurrentCulture and CurrentCulture, so threads created later and the current thread agree. Passing a culture into every parse call would be more precise, but the parse sites still need a look, and one place in setup covers them all.

In the view switch, the "Main" case just installs a new Hauptmenü. The Map view keeps its game-over flag, so a later game would start still in game over. I'll call DisactivateGameover on the "Map" view before switching. That cast assumes "Map" is always registered, which I should confirm. Tests should load a level under a non-German culture, and should check that returning to Main after a game over gives a clean map in the next new game.